The transcript hygiene filter is hard to read because its names say nothing true about what they do. The known-hallucination phrases are referenced through constants whose names are unrelated to their text. The Unicode bound used to spot foreign-script captions is called a "no subtitle" marker. The helper that strips edge punctuation and the check for foreign letters also carry names that describe neither job. I want the names to describe what the code actually does, so the filter can be reviewed and extended. The filtering behaviour must stay exactly as it is.

Today IsLikelyHallucination trims the text and looks up the result, after edge punctuation is removed, in a case-insensitive set of known caption phrases. It then flags any text with three or more letters above U+024F, and finally falls back to Loops. The logic is fine, but the identifiers hide it. The set entries come from a class called Struinge under names like Haelfhoerer and Aknordafrika that have nothing to do with "Thank you for watching" or the Amara.org credit. The char constant NoSubtitleMarker is really the last code point of Latin Extended-B. Unmarkiert only trims punctuation, and MischtUntitel counts foreign-script letters.

I am doing a pure rename. The constants class becomes Zeichenfolgen, and the phrases get Floskel-prefixed names that say which stock phrase each one is. The bound becomes LastLatinLetter, and the helpers become TrimPunctuation and HasForeignScript. I keep the existing structure rather than inlining the phrase strings into the HashSet, because the constants live in the shared strings class alongside the speaker patterns and SimBrief values. Every other user of Struinge has to switch to the new class name: SpeakerClassifier, SimWerte and SimbriefLeser, plus probably further files that I still need to check. While I am in that class, I will also give ErbeteneFrequenz and SichOeffnen names that match their values.

Nothing observable should move. The trim character set, the strict greater-than comparison against U+024F, the threshold of three and the exact-match semantics all stay as they are. Tests should pin down that each of the six phrases is caught with surrounding punctuation and in any case. They should also check that text merely containing a phrase is not caught, that accented and umlauted German passes, and that three letters above U+024F are flagged.